The file-scanning code in MusicDB uses throwaway names like `p` and `p2` for the lowercased video and audio paths. It is hard to tell which is which when reading the extension switch. The names should say what each one holds, and behaviour must stay exactly the same.

In the loop over `filePathes`, the ".mp4" case lowercases the path into `p2`. It checks for "preview" and then "hidden" to pick `previewUrl` or `hiddenUrl`. The ".ogg" case lowercases into `p` and checks for "hidden" to set `hiddenAudioPath`. The names tell the reader nothing, and the numbering only hints that a second variable exists. This is part of a wider naming cleanup in the project, which also gives clearer names to a copied patch, a default file name, a cumulative gacha weight, and two misspelled method names.

I'll rename them to `lowerVideoPath` and `lowerAudioPath`. I'm not pulling the lowercasing out of the switch. Only two cases use it, so doing it above the switch would run for every file type without a reason. The order of the checks, the `Contains` substrings and the assignments stay as they are. So a name containing both "preview" and "hidden" still goes to `previewUrl`. Each case's local is a fresh name, so nothing clashes across the switch sections. There is nothing outside the method to update, and a plain compile is enough check.